The EN 17037 UK sDA result looks up its assessment criterion and climate factors under the key pair EN17037UK with sda300l100p50. The other result types are moving to a shared calculation-type and regulation vocabulary, and this result needs to resolve the same criterion and target values under that scheme.

Right now the EN 17037 UK sDA result asks ProjectDetails for its criterion with CalculationType.sda300l100p50 and Regulations.EN17037UK. It reads the room's climate factors from ClimateCalcFactors under those same two keys. Its Regulation property still reports EN17037UK. The sibling results are being re-keyed: the LEED sDA moves to SDA plus LEED, the sunlight-exposure result to SE plus EN17037, and the generic SDA result to SDA plus EN17037 for its criterion, with its climate factors read under BREEAM. So this lookup has to follow. Otherwise it probably comes back empty, or throws on a missing dictionary key.

I'll change both spots to CalculationType.SDA with Regulations.EN17037 and leave the Regulation property and the rest of the body alone. The try block already guards the climate-factor read. A test should check that GetAssessmentCriteria(SDA, EN17037) returns an SDAEN17037Criterion. It should also check that a room whose ClimateCalcFactors holds an EN17037/SDA entry produces result details using the calculation area from those factors.